Saving a report to the database fails or builds broken SQL when the report's Name contains an apostrophe. The other string columns already handle quotes. Name should be quoted the same way, so that such reports store correctly and can be loaded again.

In the function that builds the insert statement for the "Report" table, ls_sqlwrk starts the values clause with as_report_id and then the Name read from dswork. Name is joined in raw between single quotes, and the comment next to it notes that it is not quote-escaped like the other string columns. A single apostrophe in Name ends the SQL literal early, and the "on existing update" statement then fails or stores the wrong data.

The fix is to pass the Name value through c__gf_replace.gf_replace, turning each ' into '' before it is joined. That is probably the same helper the other string columns use in the loop over lsa_objects, so the quoting stays consistent. I should check how that helper treats a null Name and make sure the result still matches what the old code did. as_report_id is still joined unescaped. A test should save a report named with an apostrophe, such as O'Brien's, and confirm that the row is written and reads back with the same Name.